On the Game1 scene, the FpsManager root object only gets FpsManagerScript attached. The end-of-game behaviour also needs to run from that same root, so EndScript must be attached to FpsManager alongside FpsManagerScript. Other scenes should keep their current single-script roots unchanged.

The scene table maps each scene name to root objects and the script types to attach to each one. It is built through Roots, which takes flat name/type pairs and wraps each object after a name in a one-element Type array, casting it directly to Type. The value in each pair is already a Type[], so whatever consumes the table probably handles several scripts per root, but Roots has no way to express more than one. Passing a Type[] to it today would fail the cast.

I want to keep the existing call sites working, so I'll relax Roots instead of adding a second helper or rewriting every entry. It will first try to read the value as a Type[] and use it as is; otherwise it falls back to casting to Type and wrapping. Game1 then passes an array holding FpsManagerScript and EndScript for FpsManager. A value that is neither form still fails the cast, as it does now. A test should check that Game1's FpsManager gets both types, in that order, and that single-type entries like Select still yield a one-element array. Whether EndScript is ready to be attached this way still needs a look.